The player API has misleading names. Methods that subtract money, action points or attributes are called MoneyPlus, ActionPlus, WenkePlus and so on. They sit next to the real adders (MoneyAdd, WenkeAdd), so it reads as if there are two ways to add. The event toggle SetBool also says nothing about what it sets. Anyone reading a test like "Player.MoneyPlus(1000)" before an out-of-money ending has to dig into the implementation to learn that it deducts. The deducting and toggling methods should be renamed so their names say what they do, with no change in behaviour.

At present PlayerManager exposes MoneyPlus and ActionPlus, which return bool to say whether the deduction succeeded. It also exposes WenkePlus, LikePlus, YishuPlus, TiyuPlus, JingjiPlus and JisuanjiPlus. Each one forwards to a same-named method on PlayerData or to SystemData.ActionPointPlus, and each one subtracts. The events manager has SetBool(bool show), which only assigns BtnShow. In this test file that means "Player.MoneyPlus(1000)" takes money away so the black bill ends the game. "Player.ActionPlus(6)" takes away action points, and "Events.SetBool(true)" re-enables the event button between rolls. The names say the opposite of what the calls do.

I rename the subtractors to the ...Minus form at every layer. That covers the manager, the PlayerDataProxy methods and SystemData's action-point method. I rename SetBool to SetBtnShow so it matches the BtnShow field it sets. I keep the semantics exactly as they are. MoneyMinus and ActionMinus still return false when the value is short, and callers such as the shop buy, the action-point check, the work check and BaseAttr still branch on that result. The existing comments (扣钱, 行动点较少) already describe deduction, so only the identifiers change. Adding an Add overload with negative values would blur the success-bool contract, so I don't do that.

Because this is a pure rename, the compiler finds every caller: the controllers, BaseAttr, and the save, stock, study and proxy tests, plus this event test. Nothing should change at runtime. The existing tests should pass unchanged apart from the names. The proxy test still pins down that MoneyMinus(101) fails on 100 and leaves 100, that MoneyMinus(100) succeeds down to 0, and that an attribute subtract clamps at 0.